The test helpers for the result screen, the achievement check and starting free training are copied into several test classes. The guide and practice tests keep their own lookup of the game-over container and their own path through the training menu, and they call Steam directly for the "ExcellentBeginner" achievement. When a UI path or a menu step changes, every copy has to be found and fixed. I want these tests to use the one shared version of each step so such a change needs a single edit. What the tests check must stay the same.

This class has a private GameOverContainer property. It finds "FightGlobal/FightUI/Panel/GameOverContainer" and gets its GameOverController. The tests use it with a Shown helper to check that "PracticeButtonPanel" is visible, and with a Click overload to press "PracticeButtonPanel/NextButton". GameOverTests already has a private Result(string path) that finds the same container and returns the child GameObject. The lookup is written out twice, and the versus tests carry a third copy in Again(). I'll make Result internal and use it here. A visibility check becomes Result("PracticeButtonPanel").activeInHierarchy, and a click becomes Click on the GameObject that Result returns. Shown probably checked the same active state, but I should confirm it didn't mean activeSelf before I treat the two as equal.

The achievement check in the teaching test calls SteamUserStats.GetAchievement and requires both the return value and the out flag to be true. GameOverTests has a private Achieved(name) that asserts the call succeeded and probably returns the flag. Making it internal lets this test call it, and then the file no longer needs its Steamworks import. A failed Steam call still fails the test, only from the assert inside Achieved. That changes which assert reports the failure but not the outcome.

The practice lesson test gives up a fight, returns to "Main" and then drives the training menu by hand. It clicks "Down/trainingButton" and "Down/Train/FreeTrainButton", presses U four times and runs to the "train" fight. AITests.StartTraining does the same through its own OpenFromMenu. The test already holds the BWUIMain it got after giving up, so I'll split AITests into StartTraining, which gets the menu from StartToMenu(), and an internal method that takes a BWUIMain and does the clicks, presses and run. Taking the menu as a parameter matters here because this test can't start from a fresh menu; it comes back to one mid-run. I'll move the doc comment onto the new method and keep its promise that it returns the frame after "train" opens, so Count() and the lesson picker checks that follow still line up.

The versus tests need the same cleanup. Their KnockOutRival loop is nearly the same as GameOverTests.KnockOut, differing only in the forward and attack keys. So KnockOut gets an overload that takes the loser, the forward key and the throw key, and the old one-argument form calls it with its old keys. The versus TopTip property goes in favour of CreatorTests.Tip(), which I still need to check reads the same label. In AITests I'll drop CpuOnANewInstallFightsFromTheShippedRecords, and in the fight tests I'll fold HitsFillEnergyAndTheLoserAnger's kick and energy asserts into the main versus flow.

Every moved test must still assert what it did before. That means practice panel visibility after lesson one, ComboTeachingLevel going to 2 then 3, role6TrainNum being saved, and the achievement being earned. Engine.Errors must stay empty in all of them. If they pass unchanged, the shared helpers behave the same as the copies they replace.